Nearly every method in the detail form, the launcher's `Main` and the `ControlClass` singleton carries a blanket attribute that forbids the JIT from inlining it. Each file also imports a namespace used only for that attribute. No method relies on the attribute, and none of them explains why it is there. It clutters every declaration, hides the XML doc comments under boilerplate, and stops the runtime from optimising trivial calls such as `GetInstance` or one-line button handlers. Please clear this out so the code reads as ordinary WinForms code, while behaviour stays exactly the same.

Today almost every method in the detail form carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `Dispose`, `InitializeComponent`, the constructor, `InitializeForm`, the loaders, `ValidateAndSave`, `SaveRecord`, `ResetForm` and the three button handlers. `ControlClass` applies it to `GetInstance` and to each data method, and the launcher's `Main` stacks it above `[STAThread]`. In every case the attribute tells the JIT never to inline the method. Nothing else in these files uses `System.Runtime.CompilerServices`, so the import exists only to support this one attribute.

I find no reason for the attribute in the method bodies. None of them inspects its own stack frame. None calls `Assembly.GetCallingAssembly` or builds a `StackTrace` that needs a stable frame. None is a hot path where code size matters more than call overhead. The one real effect is that tiny wrappers can never be inlined. Examples are `GetInstance`, the parameterless `LoadAllProductDetail` that forwards an empty string, the `ClearAnalyseDetail` overloads that forward defaults, and `buttonCancel_Click`, which only calls `base.Close()`. The attribute is applied uniformly rather than chosen per method, which tells me it is noise and not a deliberate tuning decision.

I could keep it on a few methods, such as the constructor or `InitializeComponent`, on the idea that they make nicer stack traces. That distinction has no basis, though: the JIT would rarely inline methods that large anyway. A partial cleanup would leave readers guessing why some methods keep the attribute. Removing it everywhere, along with the now-unused `using`, is the simplest consistent state. I will also leave other attributes untouched, so `[STAThread]` stays on `Main`, because WinForms needs it.

There are a few edge cases I still need to check. First, anything that finds these methods by reflection or by walking the call stack. For example, code that reads `MethodBase.GetCurrentMethod` or `new StackFrame(1)` from a caller could change behaviour if a frame gets inlined away. I need to search the wider project, including the `ProcessMemory` and `MemoryAccess` helpers these classes call, before I am sure. Second, removing the `using` is only safe in files where no other `CompilerServices` type appears, such as `CallerMemberName` or `InternalsVisibleTo`. In the portions I am editing I see none, but the compiler will confirm it.

The same attribute almost certainly appears on the rest of `ControlClass` past `SetAnalyseInfoDetail`, and probably in other forms and model classes too. I want to sweep all of them in one pass so the codebase ends up uniform. I will leave logic, comments, combo-binding order in the constructor and the SQL-escaping helper exactly as they are. This is purely a declaration cleanup.

For verification, the build must succeed with no unused-using warnings. I also want a small test that loads the assemblies and asserts that no method reports `MethodImplAttributes.NoInlining` in its implementation flags, so the attribute does not creep back in. Beyond that, the existing behaviour should still hold. The detail form opens with combos bound before the current record loads. Validation still rejects a blank product, type or first info field. Save-and-new still resets the form. Delete and clear operations still set `IsDeleteSuccess` as before.